When I use "rename" (名前の変更) on the disc tree in its folder-structure view, the wrong thing changes. If a disc is loaded, the command always renames the loaded disc's file instead of the folder or file I right-clicked. It also shows that disc's title as if I were editing the disc. When I rename a file to a name that already exists, the app asks whether to overwrite. If I answer Yes, the rename still fails. Renaming should act on the node I chose, and a confirmed overwrite should replace the existing file. If that file is the loaded disc, the app should keep tracking its new path.

In the rename handler, `path` comes from `discData.FilePath` whenever the source tree is `treeView2`. The same `treeView2.Equals(tree)` test decides whether to pass `discData.Title` to the `InputForm`. It also decides whether to update `discData.FilePath` and `bindingData.FilePath` afterwards. That fits the classification view, where the nodes are discs. In the folder-structure view, `treeView2` shows folders and files, so choosing a subfolder still targets the loaded disc's file. I'll compute a single `isDisc` flag and use it in all three places. It is true only when the tree is `treeView2`, `discData` is not null, and the selected node is either under "[DiscList]" or has a `FullPath` equal to `discData.FilePath`. Any other node falls back to `tree.SelectedNode.FullPath`, as `treeView1` already does.

The overwrite path is broken for another reason. After the user answers Yes, the code calls `File.Move` or `Directory.Move` onto a target that already exists, and that throws. I'll delete `path2` first when it exists. I'll skip the delete when the two file names differ only in case, compared with `OrdinalIgnoreCase`. Otherwise a case-only rename would delete the source file. A directory collision probably still fails, because `File.Exists` is false for directories, so the user never gets the prompt. That needs a separate look.

I also need to confirm that `UpdateTreeView1` selects the root folder node. The test relies on `tree.SelectedNode` being that folder right after the call.

The test builds a temp folder containing "sub", a.xml and b.xml, and fills `treeView2` with `UpdateTreeView1`. It selects a.xml, which loads that disc, then selects "sub" and renames it to "sub2". It checks that the directory moved and that a.xml still exists. Next it renames b.xml to "a.xml" and answers Yes. It asserts that b.xml is gone, that a.xml now deserializes with b's title, and that `discData.FilePath` ends in a.xml. A helper drives the rename. It sets the context menu's source control through `SetSourceControl`, fills in the `InputForm`, and uses a timer to click Yes or OK on any open "MessageBoxForm". If the rename throws, the helper clicks OK on the error box, so a failure shows up in the assertions and the test does not hang.